The PIN-verification handler leaves HTTP responses undisposed. When verification succeeds, or when the first call fails because the PIN was not verified and is then retried, the intermediate responses are dropped without being released. Over time this can hold connections and buffers longer than needed. Every response the handler does not return should be released.

Right now the handler calls VerifyPinInternal before the call when needed and returns responseVerify only on failure. On success that response object is simply abandoned. The same happens on the retry path. When Call.Execute returns an error that IsNotVerifyPin recognises, the original response is ignored while verification runs, and a successful responseVerify is ignored again before the clone is resent. HttpResponseMessage holds content streams and possibly a pooled connection, so I'll dispose each one at the point where it stops being useful. I'll free the failed response right after logging and before verifying, and free responseVerify right after the failure check returns early.

I'm not wrapping these in using blocks, because on the failure paths the response is handed back to the caller and must stay alive. The auth handler has the identical pattern around AuthInternal and gets the same treatment. A test should check that the responses that are not returned end up disposed, while the returned ones are still readable.